The test classes point straight at the example's settings in example/, so they all read and write the example's own MINETRA database. Installing schemas, setting up jobs and exercising menus leave the example's database changed, and the test classes can interfere with one another. Each test class should work in a database of its own, and the example's database should stay as the example made it.

In this install test class, Root comes from a private FindRoot that uses CallerFilePath to take the folder above the tests folder. The install step passes Path.Combine(root, "example") as the settings folder to SchemaMode.Run and JobMode.SetupHost. JobStartTests and MenuTests carry copies of the same FindRoot and point at the same example folder. So every class loads the schema into, and runs against, the one MINETRA catalog named in example/MINETRA.xml and Data/procnasa.xml. Rather than change the example's settings or add a test-only settings file to the repository, I'll copy both XML files into a temp folder per database name. In the copies, "Initial Catalog=MINETRA;" and the ">MINETRA</Db" element get the new name. The helper also takes over the shared Root, so the three copies of FindRoot go away. That only works if the helper's source file also sits one folder below the repository root.

This class uses the database "BLN_INSTALL_TESTS". JobStartTests and MenuTests get their own names. SqlHelper may need to create a catalog that does not exist yet, and that still needs a look. A test should check that the example's MINETRA database is untouched after these tests run, and that the temp copies name only the new database.